AR2DElement has three local variables whose names are misspelled or unclear: `ContentBo`/`MyBo` in the isolated-property branch, `Offse` where the web server URL is trimmed at "/s/", and `TheTame` where the "RelTo" heading text is filled. Readers have to stop and work out what each one holds. I want them renamed to clear, correctly spelled names. Behaviour must stay exactly the same. This is a readability cleanup only.

In the isolated branch, the code looks up the "FieldName" template object and puts it in `ContentBo`. It then takes its `Text` component as `MyBo` and sets it to `CleanPropName(PropertyName)`. The next line already uses a clear name, `IsolatedValue`, for the "Value" field. To match it, I rename the pair to `IsolatedBox` and `IsolatedName`. In the download-path code, `Offse` holds the result of `IndexOf("/s/")` and is then used for `Substring`. It is plainly a misspelling of `Offset`. In the heading code, `TheTame` holds the "RelTo" object, the one whose text is set to `BindTo`. It sits right after `TheTag`, so `TheName` reads better and fixes what looks like a typo.

All three are locals inside their blocks, so renaming them cannot affect anything outside the file. The one thing to check is that no new name already exists in the same or an enclosing scope. C# rejects shadowing a local, so a clash would fail to compile rather than change behaviour silently. Things like an `Offset` field or property on the class still need a quick look. This change does nothing about the `Substring` call throwing when "/s/" is missing. No new test is needed. A successful compile, plus the existing behaviour of the isolated, download and heading views, confirms the change.